In multiplayer sessions the soldier enemy breaks when a player leaves. If the player it is chasing or shooting at disconnects, its update throws errors. Stuns are also unreliable: a repeat stun can end at once or last the wrong time. Explosions are handled on every client, so clients can stun soldiers on their own and drift out of sync with the host. The soldier should cope with departed players, stun for a full, consistent duration each time, and take explosion stuns only from the server.

Today the soldier's chase step sets `agent.destination` from `graveTarg.transform.position` with no check. The kick branch slerps toward `shootTarg`'s position the same way. When a player leaves, the object behind either reference is destroyed, and these lines fail every frame. For the chase I skip setting the destination when `graveTarg` is gone, so the agent keeps its last destination. For the kick I call `findShootTarget()` before the rotation so the soldier aims at someone else. I use `Equals(null)`, the same check I'm adding to the cop and adult scripts, so all the enemies read alike. `findShootTarget` still needs a look for the case where no players remain, because the rotation reads `shootTarg` right after it.

The stun paths set `stunned = true` but never reset `stunTime`. So a stun after a recovery probably starts from whatever value the countdown left behind. I set `stunTime = 600` at each place that stuns. That matches the cop's `60 * 10` and the adult's `10 * 60`, so all these enemies stun for the same 600 units. The explosion trigger in `OnTriggerEnter` gains an `isServer` guard, like every other enemy script, so only the host changes stun state and clients don't apply their own. Tests should cover four cases: disconnecting the player the soldier is chasing, disconnecting the player it is kicking at, stunning the same soldier twice with a full 600 each time, and an explosion on a client that does not stun the soldier locally.